If I edit an entry's fields without saving and then add a new entry that sorts before it, my unsaved edits end up on the wrong entry. The new entry takes the position of the one I was editing, so confirming the "save changes" prompt writes my edits onto the new entry, or loses them. Unsaved edits must always go to the entry they were made on, and the new entry must keep exactly what I typed into the add dialog.

When the add dialog saves, it inserts the new item into `entries` at `pos`, calls `Owner.SaveVault()`, closes itself and then calls `Owner.RefreshList(name)`. `Owner.SelectedIndex` is a plain index into that list, and nothing updates it after the insert. If `pos` is at or before the selected entry, the selection now points at the wrong item. Refreshing the list then probably triggers the entry-list selection handler. Because the form is still dirty, it asks whether to continue, and answering Yes applies the pending edits to whatever `SelectedIndex` names, which is now the wrong entry. The fix is to bump `Owner.SelectedIndex` when `SelectedIndex >= pos`. That keeps one index authoritative and avoids rebuilding the selection logic around object references.

The selection handler has a related problem. After the confirm, it re-reads `EntryList.SelectedIndex` and maps that through `VisibleIndices`. Saving and refreshing can change both, so the handler may select something other than what was clicked. I'll capture the clicked entry first and look its index up again afterwards. If it is no longer visible, the handler returns; otherwise it sets the list selection itself. I'll also drop the extra `PushUndo()` in the attachments branch of the save path, since it probably records a second undo step for a single save.

The test starts with "Alfa", edits its user field to "a2" without saving, and adds "Banco" (an empty name is refused first). It answers Yes to the unsaved-changes prompt. Then it checks that "Banco" was stored at index 0 with its own fields and group, and that "Alfa" at index 1 carries "a2".